The asset issuance form gets several things wrong when recording and editing issuances. A new issuance opens with Date In already filled in with today, so saving it right away records the asset as returned, not issued. Re-saving an issuance that was already returned changes the asset's quantity again each time. Editing an existing issuance without touching the customer, project or employee lookups can save those links as empty. New issuances should default the issue date to today. Quantity should change only on creation or on the first return. Untouched links should keep their values.

On open, the form checks whether `dtDateIn` is empty and, if so, fills it with today's date as a string that still includes the midnight time. The nearby comment says that saving with Date In set counts as a return, so every new issuance starts out looking like a return. The default belongs on `dtDateOut`, the date issued, and the check should look at that field too. The quantity update on save runs whenever `dtDateIn.EditValue` is non-null or the issuance is new. An issuance that was returned earlier still has a Date In when reopened, so each later save of any field, even just a note, adjusts the `CompanyAssets` quantity again.

To fix the re-save problem, the form needs to remember the Date In that was loaded. I'll keep a nullable `StoredDateIn`, set it where the issuance fields are loaded, and run the quantity branch only when the record is new or when Date In is set now and was empty at load. I could instead re-query the issuance in the save method, but the form already loads the record, so a stored field is simpler. For a new record `StoredDateIn` stays null, and the `CompanyAssetIssuanceID == 0` check covers that case anyway.

For the links, the save code casts each lookup's `EditValue` to its entity type. When an existing record is loaded, those lookups probably hold the raw ID, an int, rather than an `EMCompany`, `EMProject` or `EMEmployee`. The cast then fails and the link is saved as null. I'll fall back to reading `EditValue` as `int?` when the entity cast gives nothing. A cleared lookup still yields null. Tests should cover four things: a new form defaults only the issue date; quantity changes once when Date In is first set; re-saving a returned issuance leaves quantity unchanged; an untouched lookup on edit keeps its ID.